When a drawing has an erased block or table record with a given name and no live record of that name, the table-record lookup returns the erased record's id. Callers treat this as found and then act on a dead record. The lookup should report "not found" unless a live record with that name exists.

GetTableRecordId tries a direct lookup first. When that lookup gives an erased record, it scans the table for a live record with the same name, ignoring case. If the scan finds nothing, it returns the erased id it started with, and one of the doc comments says so. The result is not null, so callers that check IsNull think a usable record exists. The same fallback (returning protoId) is in a second lookup in the Objects namespace. Both should return ObjectId.Null when no live match is found, and both comments need rewording to "no live record has the name". I am keeping the scan for live duplicates; only the fallback changes.

A test should create a block record named "Marker", erase it, and commit. It should then assert that the lookup by that name returns a null id. That test pins the erased-only case. Callers that relied on getting the erased id back probably need a look.